The COM event provider classes in the MindManager namespace name their locals tmp, tmp2 and tmp3, and these names mean different things in different methods. In Init, tmp2 is the event interface Guid. In the add_ methods it is the Advise cookie. In the remove_ methods it is the loop index. That makes the connection-point wiring hard to read, review and debug. I want every provider's Init, add_ and remove_ methods to use descriptive local names that say what each value is. Runtime behaviour must not change at all.

Each provider follows the same shape. Init declares a UCOMIConnectionPoint local and a Guid built from a fixed byte table. It calls FindConnectionPoint on m_ConnectionPointContainer, stores the result in m_ConnectionPoint and creates m_aEventSinkHelpers. Each add_ method does the following under Monitor.Enter(this):
- lazily calls Init;
- creates a sink helper;
- calls Advise, which hands back a cookie;
- stores the cookie in m_dwCookie and the delegate in the matching m_…Delegate field;
- adds the helper to the list.

Each remove_ method first takes a count of the list, or 0 if the list is null. It then walks the list in a do/while loop. On the first helper whose delegate Equals the argument, it removes that entry, calls Unadvise with its cookie, and then does one of two things. If the count taken at the start is greater than 1, it breaks. Otherwise it releases the connection point and nulls the list.

The logic is fine. The names are the problem. The same name tmp2 is a Guid, a cookie and an index depending on the method, and tmp3 is just "the current helper". Someone reading remove_ValidateData has to trace every assignment to learn that the while condition compares an index with a snapshot of the count.

I'll rename consistently:
- connectionPoint and interfaceId in Init;
- sinkHelper and cookie in the add_ methods;
- count, index and sinkHelper in the remove_ methods.

The name count fits because the value is taken once, before any removal. The test count > 1 is made against that snapshot, not against the live ArrayList.Count, and the name should not hide that.

I'm deliberately not restructuring. The code suggests cleanups such as a foreach or a shared helper for the four near-identical add/remove pairs. Either one risks changing subtle behaviour: the break after the first match, the snapshot count, and the release path when the last handler goes. A pure rename keeps the control flow, the casts and the lock usage exactly as they are. That is the whole point of the task.

I need to check the new names against what is already in scope. The fields all carry an m_ prefix, and the parameter is value, so none of connectionPoint, interfaceId, sinkHelper, cookie, count or index collides. The out and ref arguments to FindConnectionPoint and Advise must follow the rename, as must the later reads of those locals. The byte table for the Guid stays untouched.

The same pattern exists in the other providers: IEventEvents, IExternalTopicHandlerEvents, ICommandEvents and probably more. Those all need the identical renaming so the classes stay uniform. One of them returns early when m_aEventSinkHelpers is null and reads Count directly, without the ternary. Its rename has to respect that variant rather than copy the ternary form over it. I still need to look through the remaining provider files for any that differ further.

Because nothing should behave differently, tests should pin down the existing contract. Adding a handler should call Advise once and store the returned cookie. Removing that handler should call Unadvise with the same cookie. If several handlers are registered, removing one should keep the connection point alive. Removing the last one should release the connection point and null the list, so a later add calls Init again. Removing a handler that was never added should change nothing. These checks apply to each event, whether ValidateData, InitializeData, Cancel or Submit, since each reads a different delegate field.